The QA screenshot run has two entry points, and RunShotsAsync picks between them by reading QUADANO_QA_SHOTS. The two paths can disagree about sign-in and scenario setup. There should be one QA entry point. It always starts from a signed-in demo owner, runs the chosen scenario when a switch names one, and otherwise runs the full pass.

Right now RunShotsAsync checks QUADANO_QA_SHOTS. If the variable is empty, it calls Shots.RunAsync(sp, (Window)win, dir). If it is set, it calls the other overload, which takes IServiceProvider and MainWindow. So one environment variable decides which of two dispatchers runs, and the named-scenario path has its own setup. The full run's RunAsync is going to take a MainWindow instead of a Window, because scenarios such as Kabul061ScenarioAsync need the concrete window. With that, the App side no longer needs the cast or the branch. I'll make it a single call to Shots.RunAsync(sp, win, dir) and update the doc comment to say that the dispatcher signs in the demo owner and then either runs one scenario or the full run.

One thing still needs a look. Once the concrete MainWindow overload exists, the call has to resolve to exactly one method. If the old IServiceProvider/MainWindow overload stays, passing a ServiceProvider will likely prefer the exact-type overload, but I should remove or rename the old one to avoid any ambiguity. Handling of QUADANO_QA_SHOTS then belongs inside the dispatcher. A check should confirm two things: the variable unset still produces the full run's screenshots, and setting it runs only the named scenario after sign-in.